The headless UI test's "checked first, then accepted from the same page" scenario reuses delivery DD-7101, which the test probably already touches earlier. The check and accept can then act on an already-handled delivery, so the scenario may not exercise the path it describes. It should run on its own untouched delivery.

Right now the second half of this test calls OpenCheck with "DD-7101" and order "1002". It marks everything done, completes, goes back, and taps the last Accept on screen, which is the pop-up's one below the page's own. It then waits until OrdersDeliveriesPageModel's DeliveriesHistory contains DD-7101 and asserts that its Group is OrderDeliveryGroup.Delivered. The earlier part of the test waits for an overlay to close, and I expect it has already driven DD-7101. If so, the history check may already hold before this scenario does anything, so it proves nothing about the check-then-accept flow.

The fix is to point the scenario at DD-7102 and keep the order "1002", the tap sequence and the assertions unchanged. I still need to confirm that the seed data has DD-7102 under order 1002, that nothing earlier in the test touches it, and that it isn't already delivered. If it is, the Delivered assertion would pass without the flow working. Both assertions must name the same key, so that the Single lookup finds the delivery this scenario just accepted.